In the Success page, the code that builds the SMS confirmation text for date-range receipts holds its dates in the locals dt1 and dt2. Those names say nothing about which date is the start and which is the end, so the message code is hard to read and easy to get wrong. Clearer names are wanted, with the message text unchanged.

When lblDateOF says "y", the Success page copies txtDateOf.Text and txtDateTo.Text into dt1 and dt2. It then builds the "Received Rs ... from X to Y" message in one of two ways. The first adds "on each" plus the frequency when wh is not "Daily". The second leaves that out for Daily. The names hide the fact that the first is the start of the range and the second is the end. Swapping them by mistake would quietly reverse the dates in a message sent to a devotee. I am renaming them fromDate and toDate to match the "from"/"to" wording in the string.

This is a rename only. The order of the text, the separators and the trailing trust name must stay exactly the same in both the Daily and non-Daily branches. Both locals are declared inside the branch and used only there, so nothing else in the method changes. The related pages get the same kind of cleanup for their unclear locals. A test should check that the message text is identical to the current output in both branches, with the start date appearing before the end date.